The doc comments on the error-code constants in ErrorCodes are full of references to internal decision records and planning notes: ADR numbers with section marks, packet names, "decisions §3", KH-0003, "slice D", campaign names and spotter notes. These read as noise to anyone consuming the contracts package. They also go stale as the records move. I want every comment to explain what the code means and what a client should do, in plain language with no record citations. The constant names and their string values must stay exactly as they are, because sessions and clients branch on those values.

ErrorCodes is a static class of string constants such as NOT_FOUND, ADMIN_TWO_FACTOR, SIGN_IN_AGAIN, BAD_CALL, WEB_OFF, CSRF_FAILED, ACTION_IN_PROGRESS, TERMS_CHANGED, SAMPLES_MISSING, DEVICE_NOT_ALLOWED, LINK_GONE and DEVICES_OFF. Each has an XML summary. Most of those summaries carry a parenthetical citation: "(ADR-0047)", "(ADR-0134 §4/§8)", "ADR-0050 §6", "PACKET-tabletless-brief Decisions", "KH-0003", "0378 slice D", and mentions of a correctness campaign or the flying campaign's decision folds. The class-level summary also cites ADR-0049 §1. The useful content, meaning what the code signals and what the pilot or client should do next, is mixed in with these pointers.

The fix is editorial. I remove the citations and keep every sentence that describes behaviour. Where a citation sits inside a clause, I rewrite the clause so it still reads cleanly. In TooManyDevices, "(ADR-0134 §5, configurable cap)" becomes "(configurable cap)". In TwoFactorNeeded, "(TOTP or backup recovery, ADR-0025)" keeps the TOTP/backup note. In SignInAgain, the tablet-retry note stays and only the ADR reference goes. In SamplesMissing, "the UA's FEEDBACK_TOO_LARGE" survives because it names a real counterpart, and the slice label is dropped. The NotFound block needs the most rewriting. Its parenthetical currently mixes a packet name, an ADR, and a campaign note around one real rule: an error detail must carry a value its producing webap emits as a HEADER today, even when a runtime race rather than a verb-readiness gate minted it. I keep that rule and drop the rest.

I also considered moving the references into a separate remarks section or a single pointer to a docs index. I reject that, because it keeps the coupling to records that drift. The constants file is a published contract, and its comments should stand on their own. Shortening comments further into one-liners is also tempting, but I don't want to lose actual guidance. The DevicesOff "kill, wire-side" note, the WebFlying "409 BY DESIGN… must EXPECT" warning, and the "refinery-minted, no wire key" provenance in that same summary all tell a reader something about runtime behaviour, so they stay.

A few spots need care. ActionInProgress currently says the two paths unify "under GetAircraftList's ADR-0281 §2 precedent". With the ADR gone, "GetAircraftList's precedent" is vaguer, but it still points at real code, so I keep it. TermsChanged mentions the web's dialog and the UA's dialog, and it stays readable once the decision numbers are stripped. The comments in the unchanged regions, including the idempotency-key note and the Forbidden and sign-in failure summaries, may still contain references I haven't checked. I should scan the whole file for any remaining "ADR-" tokens so the cleanup is complete.

Nothing outside comments changes. Every const name and string literal stays byte-identical, which matters because the class summary says values match the wire's Constants.cs ErrorCode. Anything that generates docs from these XML comments will simply produce shorter text. Other files may carry the same ADR style, but this task is scoped to this class.

No behavioural test applies, since only comments change. If a contract test pins the set of ErrorCodes values against the wire's constants, it should pass untouched, and that is the check worth running. A quick search of the file for "ADR", "§" and "KH-" should come back empty afterwards, except where a section sign is part of real text, which I don't expect here.